When NF-e output XML records are loaded, whether the full list or filtered by period, the cancellation XML never comes back: the query returns the return XML twice. Cancelled invoices therefore appear to have no cancellation document. The cancellation XML should be loaded properly.

Both NfSaidaXml and NfSaidaXmlPeriodo build a select over nf_saida_xml that lists nf_saida_id, xml_retorno, xml_envio and then xml_retorno a second time. The reader code after each query is not in this part of the file, but it probably maps the fourth column to a cancellation property by ordinal. If so, that property gets a copy of the return XML, or the mapping depends on which duplicate name wins. The cause is a copy-paste slip in the column list. The table is meant to hold xml_cancelamento, and the duplicate column is simply standing in for it.

The fix is to replace the fourth column with xml_cancelamento in both statements. The period version keeps the NSX alias and its join to nf_saida unchanged. I still need to confirm that the reader in each method reads that fourth position into the cancellation field, and that the column actually exists on nf_saida_xml. A test should load a row with three distinct XML values and assert that each property holds its own value. It should also cover a row with a null cancellation XML, so the reader's null handling is checked.